In AccessTokenExpirationHandler, the local variable that holds the OpenID Connect client details during refresh-token renewal is named openIdConnectReturn, which says little about what it holds. Give it a name that plainly describes client details, so the renewal path reads clearly, without changing behavior.

Today, when a renewal is needed, the handler fetches the authority and then calls _configurationHelper.GetOpenIdConnectClientDetails(). It stores the result in openIdConnectReturn and reads its Id and Secret into the ClientId and ClientSecret of the RefreshTokenRequest sent to authority + "/connect/token". The name reads like a generic return value rather than the client's credentials. Naming it clientDetails matches both the method it comes from and the comment just above, which already speaks of "client details".

This is a local rename only. The call, the request fields, the address and the refresh token stay as they are. Because the variable is local, no code outside this method refers to it, so only its two uses in the request have to follow. Related files are changing alongside, and they probably need their own look. No new test is needed. The existing tests for token renewal should still pass, and they still pin down that the request's client ID and secret come from the configured client details.